The compositing pixel shaders, Checkerboard among them, are described as raw HLSL source and pinned to app-specific storage. That blocks reuse across applications. They should say which pipeline stage they build, and they should use shared shader storage where it is available, so identical compiled shaders are not duplicated per app.

Today CheckerBoardShaders carries a ShaderCollection attribute with SchaderCollectionStorage.App. Its single pixel shader field, ps, is tagged with ShaderByteCodeType.HLSL. That describes the source language, not the stage being compiled. I will change the byte code type to PixelShader, which matches the PixelShaderResource field. I will also move the collection to PreferShared, so a shared cache is used when one exists and app storage presumably stays the fallback. The other compositing collections (UV Remap, fbm noise, Vignette, Waves, Noises, Threshold) get the same two edits. ColorMatrixShader moves from LocalSource to Default instead.

The baseEffectPath constant and the "PS" entry point stay as they are. The path still produces a double slash before Checkerboard.fx, and I leave it alone here. I still need to check that the loader treats PreferShared correctly when no shared store exists. A test should confirm the checkerboard PS loads and compiles as a pixel stage under both storage outcomes.